When a cookie is saved, the generated JavaScript pops a stray `alert(...)` showing the escaped value. The cookie string also leaves out the domain even when one is configured. Saving should be silent and should scope the cookie to the configured domain, so it is shared correctly across the site.

In `CookieChannel<T>` the save path builds a JavaScript template and runs it through `Application.ExternalEval`. The template starts with `alert(escape('{1}'))`, which looks like leftover debugging, so every save shows a browser dialog. The template only has placeholders {0}, {1} and {2} for name, value and path. Yet `string.Format` is already passed `Domain` as a fourth argument, so the domain is computed and then dropped. I'll remove the alert and add `domain={3};` after the path. That uses the argument that is already supplied and needs no new parameter. One edge case still needs a look: if `Domain` is empty, the output would be a bare `domain=;`. How callers set it should be checked.

The tests should pin down both behaviours. For `SaveSync`, the logged script must contain no `alert(`. For the cookie link created with domain "games.example" and path "/", the expected script must end with `path=/;domain=games.example;`, while the escaping of quoted values stays as it is now.